In the user permission window, when I click 保存到数据库 and answer 取消 to the confirmation, the user list stops behaving correctly afterwards. Selecting a user and clicking 删除 should still remove exactly that user, as it does when no save was attempted. A cancelled save must leave the window fully usable. We need a regression test for this. It also has to run reliably next to the existing UI tests, because dialog-answering helpers from one test must not reach dialogs opened by another.

The existing test for deleting a user selects a row and clicks 删除, then checks the remaining names in the grid. Nothing covers the path where 保存到数据库 is clicked first and its confirmation is answered 取消. Whatever the form does on that path probably leaves its state out of step with the grid, so a later 删除 does nothing or removes the wrong entry. The form itself still needs a look to confirm the cause. I will pin down the behaviour with a test that mirrors the existing one. It sets up a new project with the users admin, op and op2, and shows UserPermissionFrm. A WinForms Timer closes any open MessageBoxForm with DialogResult.Cancel, and the test then clicks 保存到数据库. After that it selects row 1 (op), clicks 删除, and expects admin and op2 to remain.

That test depends on its own timer being the only thing answering dialogs, which exposes a problem in an earlier helper. There, the dialogs and stepper timers start on OnMainFormStarted and drive Application.Run(main). When Run returns they are never stopped, so they can keep firing during later tests in the same process. They could answer the new test's confirmation with something other than 取消 and make it pass or fail by accident. I will dispose both timers right after Application.Run returns, inside the try, rather than relying on garbage collection. I will also add a short comment saying why.

The new test wraps the form and its cancel timer in using blocks, so its own timer is cleaned up too. If the save path shows more than one MessageBoxForm, the timer cancels every open one on each tick. That keeps the test from hanging.